The import pipeline and the WCF service need to accept WeChat (Tenpay) bill records and WeChat registration info. Today these records cannot travel through the service as import data, so they cannot be imported or read back for the WeChat portrait and bill screens. Both kinds should round-trip like the existing import types.

ImportBase is the base class the import pipeline passes around. It is serialized polymorphically, with protobuf-net ProtoInclude tags (600 for TeFuHaoDataDto, 700 for PhoneUserInfoDataDto, 800 for BankCardDetailsDto, and so on) and with KnownType attributes for DataContract. The new WeChat DTOs, WXBillDto and WXRegisterInfoDto, derive from ImportBase. If they are not declared here, they probably will not deserialize as their real subtype. The handlers cast the cached ImportBase lists to the concrete DTO, so the data has to arrive as the right type.

I'll give them the next free tags, 900 and 1000, after the existing sequence. I won't renumber anything, because existing tags must stay stable for wire compatibility. 900 and 1000 must not clash with any field numbers already in ImportBase, and I still need to check that. Around this, the handler interfaces, their registration, the service methods and the handlers themselves change too. A test should push a WXBillDto through the service as ImportBase and confirm the subtype and its fields survive when it is read back.